Calling SetOutput on df0049_SoundOutput fills in the pattern or zone child, but the object's Output selector doesn't change. The record then still points at whatever destination it had before. Setting a destination should also select it, so that the sound output actually routes where the caller asked.

Right now SetOutput(short zp) fills or clears the ZonePattern child, and the comment there says plainly that Output is not changed in either branch. The two-argument overload first resets ZonePattern and then creates, fills or clears the zone child. It also leaves Output alone. So a caller that sets a pattern on an object whose Output is something else ends up with data in one child and the selector on another destination. The fix is for each overload to assign the matching SpeakerOutput value: ZonePattern in the single-argument one, whatever branch it takes, and Zone in the unit/zone one. I'll assign it unconditionally, even for NoItem, because the call still names the destination. A cleared pattern is still the selected pattern. I'll update the stale comment so it says the same thing.

The test should build one object, call SetOutput(5), and check that Output is ZonePattern and IsValid is true. It should build a second object that starts on ZonePattern, call SetOutput(2, 3), and check that Output becomes Zone and the object is still valid. The NoItem paths are probably worth covering later, but the core point is that the selector follows the setter.